Typing characters such as +, ^, %, ~, parentheses, braces or brackets through this form does not reach the target textbox as typed, because they are read as key commands instead. Also, when the form runs with key preview on, Save overwrites the target textbox with the preview text. Both should leave the textbox holding exactly what the user typed.

The key-press handler moves focus to the parent of `tb` and passes `e.KeyChar` straight to `SendKeys.Send`. SendKeys has its own syntax: `+`, `^` and `%` are modifiers, `~` is Enter, parentheses group keys, and braces enclose key names. So these characters turn into other keystrokes or produce a malformed send string. I wrap exactly the characters in "+^%~(){}[]" in braces and send all others unchanged. For `{` and `}` this gives `{{}` and `{}}`, which are the valid escaped forms. I prefer this to a general escaping helper because the handler only ever sends one character.

In `cmdSave_Click`, `tb.Text` is always replaced with `txtPreview.Text`. When `KeyPreview` is true, keys are probably already being forwarded to the target as they are typed, so replacing the text again would throw away or duplicate that input. I guard only that assignment. The preview still gets cleared, and `TextboxAfterPaste` and `Close` still run in both modes. A test should send each special character and check that the literal character appears, and should check that Save leaves `tb` untouched when `KeyPreview` is on.